After the space bar turns the rain off, the rain audio should fade out and stop. We also want to know that it stays stopped. Today nothing checks the sound long after the toggle. A rain loop that keeps playing, or a volume that sticks above zero, would go unnoticed. The outcome we want is that playing reads false and the volume reads 0.

The test for toggling rain with Space loads scene 3 and spawns the rain object with DemoScriptStartRainOnSpaceBar. It presses Space and checks that RainIntensity becomes 1, that EnableWind is true, and that the AudioSource plays at volume 0.02. After 300 steps it presses Space again and checks that intensity drops to 0 and wind is false. But it only shows RainScript one step after the second press. At that point the audio is probably still fading, so the end state of the sound is never pinned down.

I'll extend the script with a long run, step 4500, which should be plenty for any fade. Then one more show of RainScript. The end of the output should hold "RainScript: AudioSource playing false, volume 0" twice in a row, followed by the final newline. I use EndsWith and not Contains because the earlier output has other audio lines. Two matching lines probably mean more than one source, or a repeated report, all reading silent. That should be checked against the real output. No production code should need to change if the fade already works.